The DVC loading code wraps `oDoc.DocumentElement` in an explicit `(XmlNode)` cast each time it looks up a child element: the app-checks node, the device root and the language root. The cast does nothing, because `XmlElement` already exposes the name indexer. It only clutters the code. Remove it so these lookups read plainly. Loading behaviour must not change.

The loader reads `oDoc.DocumentElement[csDVCAppChecks]`, `[csDVCDeviceRoot]` and `[csDVCLangRoot]`, and each time it first casts the document element to `XmlNode`. `DocumentElement` is an `XmlElement`, which derives from `XmlNode` and inherits the string indexer that returns the first child element with that name. So the upcast is redundant. The indexer is the same whether it is called through `XmlNode` or `XmlElement`, so dropping the cast leaves the lookup exactly as it is. I keep the target variables typed as `XmlNode`, so nothing downstream sees a different type. `mbCheckAppVersion`, the null check on `oDevNode` and the call to `mLocalizeLng` all receive the same values. If `DocumentElement` were null, the indexer would throw the same `NullReferenceException` with or without the cast.

The same kind of cleanup is going into neighbouring device code: redundant `(XmlElement)` casts on `CreateElement`, and `(XmlNode)` casts on attributes and child nodes. So I'm only removing casts here and not reshaping the load flow. No new test is needed. The existing DVC load tests should still pass: rejecting an unsupported app version, returning early when the device root is missing, and applying the language overlay.